In SceneBagComp, a couple of local names mislead anyone reading the code. The cached shader property ID is named as if it were the `_MainTex_ST` scale/offset vector, yet it refers to `_MainTex`. A comment exists only to explain that mismatch. In the spline rotation helper, the nearest-point TF value is called `pos`, which reads like a position. Clean up the naming so it matches what the values are. Behaviour stays unchanged.

Today `Start` caches `Shader.PropertyToID("_MainTex")` into a field named `MainTex_STId`. Later that ID is passed to `prop.SetTexture` before the property block goes back onto the renderer. The code is correct, because the texture really is set through `_MainTex`. But the `_ST` suffix is Unity's convention for the tiling/offset vector, so the name suggests the wrong property, and a comment has to warn readers about it. I'll rename the field to `MainTexId` and drop the comment, since the name now says what the value is. Similarly, `RotateBySpline` stores the result of `GetNearestPointTF` in `pos` and hands it to `GetTangentFast`. It is a normalized spline parameter, not a world position, so I'll call it `tf`.

These are pure renames with no change in logic. The field is `protected`, so subclasses of SceneBagComp might reference `MainTex_STId`. I still need to search the project for other uses and update them. Otherwise it won't compile. No new test is needed. The existing texture-assignment and spline-rotation behaviour should simply stay the same.